The path-building and include-scanning code calls its text helpers through names that say nothing, such as _g1668._g1702, _g1668._g1710, _g1668._g1723, Copyright_LorriVik_g1636._g1639 and Target._g108. A reader cannot tell from a call site whether it replaces part of a path, searches for a whole word, reads the next non-space character or compares without case. That makes the duplicate-filename and #include logic hard to review or change. These call sites should use the descriptive helper names now used across the project, and behaviour must not change at all.

GetOutputFilePath first rewrites the source path from the source root to the target root. It then finds the last dot. If the stem plus the target extension already appears in existingPaths, it appends the target extension to the full name, which gives names like "MyDuplicateNamedClass.h.cs". A path with no dot is not checked against existingPaths. Further down, the include scan loops over each "#include" occurrence, restarting at idx + 1 each time. It looks at the next non-space character to tell "<" includes from the rest, and it compares a file name stem to a namespace case-insensitively before adding the upper-cased namespace to abstractedIncludes. None of this needs to change. The problem is only that every helper is reached through an opaque name.

The helpers are shared, and other files are moving to the same readable names. Examples are LineTextHelpers.ReplaceText, TextEditHelpers.StartsWithCode and Target.TargetLanguageIsPython. So I use the names the shared classes now carry: LineTextHelpers for path replacement, word search and next-non-space lookup; TextEditHelpers.EqualsIgnoreCase for the comparison; and Target.TargetFileExtension for the extension. Wrapping the old members in local aliases would leave two names for one thing. Each call keeps its exact arguments, including the false/true flags on the path replacement and the true flag on the word search, so the semantics carry over unchanged.

The risk is pairing an old member with the wrong new name. That is most likely among the several LineTextHelpers methods, whose signatures are close. I check each mapping against the helper definitions. Tests should pin down three things. A header whose .cs counterpart already exists still gets the ".h.cs" form. A dotless path comes back unchanged apart from the root swap. Each #include is counted once, with "<" includes handled as before. The case-insensitive stem match should still add the upper-cased namespace.